A gear's tooth outline currently runs its fillet in the wrong order. The tooth-space curve is not one continuous path from the involute's form point down to the root circle, so sun and annulus outlines do not close where the drawn root arc expects. The fillet should run from the form point and end on the root circle.

Right now the method builds the fillet curve R as an IZM. It takes M on the involute at the form radius, half of MMXT. It joins M to R's JR point with a QTE line and returns the pair as HHE(R, G), so the fillet curve comes first and the line second. As I read it, that chain starts at the fillet's far end and finishes at the involute. The root circle ends up in the middle or at a loose end, not at the end where the drawing's root arc joins.

I'll reverse the fillet with KK, which I take to flip its direction; that needs a check. Then I draw the line from M to the reversed curve's end, ER, and return the line first, then the arc. The path then goes form point, line, fillet, root. I prefer this to reordering the points by hand, since GSM already has a reversal.

This only helps together with the other fixes. The cutter-tip slope sign in XTDT is negated. The base radius in WD is made absolute for internal gears, where GT is negative. The export extents use the root and root form radii for internal gears. A test should check that the sun and annulus outlines close on their involutes, that the outline starts at the form-circle radius, and that no vertex is NaN.